The shared NutShell library now lives under the TM.NutShell namespace instead of WELDAZO.NutShell. The Chromium browser user control still imports the old namespaces for its CEF enums, error event args and handlers. It must follow the rename, or the view project no longer compiles against the library.

The control pulls its CEF browser enums, the CEF and HTTP error event-argument types, and the browser handlers from four WELDAZO.NutShell.Common.CefBrowser namespaces. The common library is moving to TM.NutShell.Common, and the neighbouring files in the view, settings and web-client code are switching their imports the same way. Once that move is in, these four usings point at namespaces that will probably no longer exist.

I only repoint the four usings to the matching TM.NutShell.Common.CefBrowser namespaces. The type names stay the same, so nothing in the class body should need to change. I could add aliases or keep shims under the old namespace, but a clean rename is simpler and matches what the other files do. I still need to check that every CefBrowser type used here exists under the new root. The real test is a clean build of the solution, with a search for any leftover WELDAZO references.